The tag group event provider uses its sink list, connection point and container fields without declaring them, and it has no cleanup routine that unadvises its sinks and releases the connection point. It needs both, so the class builds and so subscriptions held on the COM server are torn down when the provider is disposed. The other event providers in the project need the same fix.

ITagGroupsEvents_EventProvider's constructor assigns m_ConnectionPointContainer. The init logic described in the class comments looks up a connection point and starts an empty sink list. Yet the class has no declarations for m_aEventSinkHelpers, m_ConnectionPoint or m_ConnectionPointContainer. Nor does it have the Finalize method that the Dispose comments in the sibling providers say is called directly and then suppressed. I add the three private fields, typed as ArrayList and the ComTypes connection interfaces. I also add a public Finalize that locks on this and, when m_ConnectionPoint is non-null, walks the sink helpers, calling Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point.

The body follows the same shape in every provider, so the sibling classes get identical members with their own SinkHelper casts. Exceptions are swallowed because this runs during teardown, where a server that has already gone away should not throw out of Dispose. If m_ConnectionPoint was never set, nothing happens. This routine does not null out the fields, so I still need to check whether Dispose depends on that. A test should subscribe a few handlers, dispose the provider, and check that each cookie is unadvised once and that the connection point is released.